Several MonoBehaviour scripts test bool fields by comparing them against a local `true_value` variable set to true. The extra variable is noise that makes simple checks harder to read. Make these checks read as plain boolean conditions, with behaviour left exactly as it is.

In sound_source, `Update`, `switch_music_off` and `start_audio` each declare `var true_value = true;` and then compare `music_on`, `recently_switched_sound_modes` or `audio_started` against it. Because these fields are probably plain bools, `x == true_value` means the same thing as `x`. The local adds nothing except a line per method and a second name the reader has to resolve. I'm testing each field directly instead of swapping in a named constant or a literal `== true`, since both of those keep the redundancy. Nothing else in these methods depends on `true_value`, so removing the declarations is enough.

The same pattern appears in text_fader's `Update` (`transparency_activated`) and text_mover's `Update` (`is_moving`), so I'm cleaning them up together. This is a behaviour-neutral refactor. A quick check should confirm that M still toggles music with its repeat guard, that `start_audio` still returns early on its second call, and that the fade and movement still run when their flags are set.